The shell-layer field macro still refers to element poses through the `SimpleBridadorW` namespace in every stress and strain routine and in its `Generate` override. Other parts of the project, such as the convection load and the field macro interface, now refer to shared types like `ElementPose` and `SolutionVariableCollection` by their short names. This class should do the same, so that its `Generate` override and helpers match the pose type the rest of the code passes around. Computed stresses, strains and ply results must not change.

Right now `FieldMacroShellLayers` takes `poses As List(Of SimpleBridadorW.ElementPose)` in its public `Generate` override and in each private helper it calls: `GenerateStressInElementCoordinates`, `GenerateStressInPlyCoordinates`, `GenerateStrainInPlyCoordinates`, `GenerateStress`, `GenerateStressVonMises`, `GenerateTrescaStress`, `GeneratePrincipalStrain`, `GenerateStrain` and `GeneratePrincipalStress`. These signatures already use `SolutionVariableCollection` for the field variables. Only the pose type still carries the `SimpleBridadorW` qualifier.

The need comes from the cleanup going on around this class. `spConvection` is moving from `Bridador.Common.BridadorCommon.Geometry.ElementPose` to plain `ElementPose`, and from `Common.BridadorCommon.QuantityType` and similar paths to short names. `IFieldMacro` and `FieldMacroBeamStress` are moving from `FieldVariableCollection` to `SolutionVariableCollection`. If this class keeps its `SimpleBridadorW` qualifier, its `Generate` override could end up bound to a different type than the base member it overrides, or to a different type than the list callers pass in. I don't know yet whether `SimpleBridadorW.ElementPose` and the geometry `ElementPose` are one type reached by two paths or two types, so I need to check that before relying on either.

I want to drop the qualifier and write `List(Of ElementPose)`, not switch it to the full `Bridador.Common.BridadorCommon.Geometry.ElementPose` path. The full path would work, but it runs against what `spConvection` is doing and makes these long signatures even longer. The short name depends on the file's imports, or project-level imports, resolving `ElementPose` to exactly one type. So I have to confirm that an import brings the intended type into scope. I also have to check that no other imported namespace exposes a second `ElementPose`, because VB would then report the name as ambiguous rather than pick one.

The signatures need to change together. The private helpers receive the same list that `Generate` gets and pass it on. If I changed only the override, every internal call would mismatch, or convert silently if a conversion existed. The `Overrides Sub Generate` must also match the base declaration exactly, so I need to look at the base class's `Generate`. It probably takes `List(Of ElementPose)` by now, but I should verify that and not assume it. The `IFieldMacro.Generate` declaration uses `List(Of ElementProperties) elementOrientations`. That is a separate contract and I should look at how the base class relates to it, but this class shouldn't need changes there. The bodies stay as they are: the marker-field checks that skip recomputation, the analysis-type filters, and the ply and von Mises logic don't depend on how the pose type is spelled.

There are a few edge cases. Callers that build the pose list, probably in the solution or results code, must build the same type this class now names. Otherwise the call won't compile, or it would need a conversion that I don't want. `GeneratePrincipalStrain` also takes `modelDimensions`, and that parameter stays in place with the same order.

For testing, the main check is that the project compiles with the override bound to the base `Generate`, and that no ambiguity error appears at any `ElementPose` reference. Behaviour-wise, a regression run over a shell model and a continuum model should give the same element-coordinate stresses, per-ply stress and strain at the midplane, von Mises, Tresca, principal values and global strains as before. That run should also show the skip paths still work when the marker fields already exist.